The handler that answers "which customers does the signed-in user work for" declares no members of its own, so it returns nothing useful. For an admin user it should return every customer linked to that user. For a customer who logged in directly it should return that customer alone. The response should also say which of the two cases applied, so client pickers can list the right accounts.

Right now GetCustomersForUserHandler only inherits from Handler<GetCustomersForUserRequest, GetCustomersForUserResponse> and overrides nothing, so the request never produces a customer list. I need to override Process. I set Response.IsUser from whether User is non-null. For an admin user I join AdminUserOnCustomer to Customers on CustomerId and filter on the user's Id. When there is no User, the authenticated Consumer becomes a one-element list. Each customer then maps to GetCustomersForUserResponse.Customer, carrying Username, Name as DisplayName, Id and AdditionalModules. I open the context with DbFactory.CreateDbContext in a using block and finish with Success(), the same pattern the subscription-context handler follows.

Edge cases: an admin user with no links should get an empty array, not a failure. The Consumer branch assumes Consumer is set whenever User is null; that still needs a look. Tests should pin down both branches, the IsUser flag, and that only customers linked to that admin user come back.